The local StyleInsertAssoc copy is wiped before the remote read begins. If the read or any insert fails partway, the device keeps an empty or half-filled table. A failed refresh should leave the previous rows in place, so style/insert lookups keep working until a full copy succeeds.

Right now the refresh opens a remote and a local connection, calls ClearLocalTable("StyleInsertAssoc"), then reads every style and glass insert pair and inserts each one with its own SqlCeCommand. Nothing ties the delete to the inserts. An exception anywhere after the clear lands in the catch and leaves whatever has been written so far, and the existing comment admits this. The same pattern appears in the TaxRates, HardwareType, Size, Panel, MeasureDevice and HeightThickness refreshes, which get the same treatment.

The fix is to run the delete and all inserts in one SqlCeTransaction on localConnection. I clear through ClearLocalTableInTransaction, which returns the transaction. I set it on each insCommand, because SQL CE rejects a command on a connection with a pending transaction unless the command is enlisted. I commit only after the loop.

I still need to check two things. On failure, the catch or the connection disposal has to roll back the uncommitted transaction rather than leave it open. The clear must also really run on localConnection and not on a shared connection.

A test should force a failure mid-loop and confirm the old rows survive. A second case should confirm that a full run replaces them.